The pop-up window's page-visibility converter still refers to the window type by its old LanviRa name. The rest of the feature is moving to the MiDrop name: its enums, the top-most pop window and its UI service. This converter has to follow, or it will no longer compile against the renamed enum. XAML bindings and visible behaviour must stay exactly as they are.

Today LanviRaPopWndPageVisibilityConverter parses the bound value into EnumDefinition.LanviRaPopWndType. It maps Short, Height and Medium to their name strings through EnumToString and returns Visible only when the parameter string matches that name case-sensitively. Unlisted types give an empty string, and an unparsable value collapses. The enum is being renamed to MiDropPopWndType alongside MiDropPopDialogType, MiDropFromMenuPageStatus and the MiDrop window and service. So every reference here has to move with it: the EnumToString signature, the three case labels, the TryParse out-type, and the summary comment describing value and parameter types.

I'll keep the converter's class name and namespace as they are. The sibling converters in the same LanviRaConverter namespace keep theirs too, and renaming the class would ripple into every XAML resource key that uses it. The returned strings "Short", "Height" and "Medium" also stay literal. The XAML passes them as parameters, and Enum.TryParse matches on member names, so the member names must not change in the rename or bound strings would stop parsing. I still need to check that the enum's members really keep those names.

Any remaining LanviRaPopWndType references elsewhere need a search. A test should check that each of the three types shows only for its matching parameter and that a non-matching or null parameter collapses.